In the pathing code, the loop that walks toward a target index stores the current tile's grid index in a variable named `xzDifference`. It is an absolute index, not a difference. The misleading name makes the range-finding logic harder to follow and maintain. The name should say what the value really is, with behaviour unchanged.

Inside the range loop, `currTile.GetComponent<TileMain>().GetIndex()` returns the current tile's own index. That value is stored as `xzDifference` and passed, together with the target `index`, to `DirectionsThatPointAtIndex`. The function computes the directions itself from two positions, so the local holds a position. Anyone reading `xzDifference` would assume a subtraction already happened and might "fix" it by subtracting again. Renaming it to `currIndex` matches the existing `currTile` naming and makes clear that both arguments are indices.

This is a pure rename of a local whose scope is one loop iteration, so nothing outside the loop body is affected. The same cleanup covers other misleading locals, such as `startColor` holding a saturation float and `targetPosition` holding a start position. No behaviour changes, so existing pathing tests should pass unchanged. A test that pins down the direction sequence toward a given index would confirm that.